Building a titled group of labelled rows fails because the row labels and description labels are given a tab index of -1, which WinForms does not accept. The group should build normally, with keyboard tabbing moving only between the row controls and never landing on the labels.

When the group box is built, the code loops over `_rows` and creates a label for each row, plus a description label when the row has one. Both get `TabIndex = -1`, meant as "not part of the tab order". But WinForms `Control.TabIndex` does not take negative values and throws an `ArgumentOutOfRangeException`. So building the group probably fails at the first row's label, and the description path has the same problem. The comment above the loop describes the same -1 idea.

What I actually want is for labels not to be tab stops, and `TabStop = false` says exactly that. Giving them a real index instead would not help: it would either clash with the row indices, which start at 0 through `rowIndex`, or push them out of order for no reason. I also update the comment so it matches. A test should build a group where some rows have descriptions and some do not, and check three things: nothing throws, the row controls keep tab indices counting up from 0, and neither kind of label is a tab stop.